The Serpent class is hard to read, and the reason is noise, not logic. The two lists that tie the heads to the end segments are named `i` and `j`. The collision and separation handlers for the heads and the central segment are called `Collision2` and `Separation2`, which says nothing about their role. There are also needless `(uint)` casts on the game-object ids, declarations split from their assignments, and a temporary used only once. I want this cleaned up with no change in behaviour, so that later work on the snake physics and sound is easier to follow.

Right now Serpent's constructor registers Wwise game objects with ids 1, 3 and 4, and casts each literal to `(uint)`. The head creation also wraps the call in an extra pair of parentheses. It builds two `List<Body>`, `i` and `j`. One pairs the left head's struct with `_softBodies[0]`. The other pairs the right head's struct with the last soft body. It passes each pair to `PathManager.AttachBodiesWithRevoluteJoint` with mirrored local anchors. It then hooks `Collision2` and `Separation2` onto the central segment and both heads. None of this is wrong. The names are the trouble. `i` and `j` look like loop counters, and the "2" suffix only separates these handlers from some other collision handler without saying what they cover.

My plan is to rename the lists to `lienTeteG` and `lienTeteD`, which matches the French naming already used in the class. I will rename the handlers to `CollisionTetesCentre` and `SeparationTetesCentre`, since they are registered exactly on the two heads and `_softBodies[centre]`. The comment above the lists mentions `i` and `j` by name, so it has to follow the rename. I considered moving the handler wiring into a helper, but that changes structure rather than naming, and I want this pass to stay purely cosmetic.

For the casts, a non-negative integer constant converts implicitly to `uint` in C#. So `RegisterGameObject(1, "Serpent")` should bind to the same overload, assuming it takes a `uint`. The game screen already calls `RegisterGameObject(2, "Environnement")` without a cast, which supports that. In `ImpulsionD` and `ImpulsionG` I will merge the `double angle` declaration with its assignment. In the jeronimo check I will drop the `linearVelocity` temporary and test `iteteG.LinearVelocity.Length() > 15` directly. The branch for "iteteD" reads the left head's velocity and the branch for "iteteG" reads the right head's. That crossing has to survive exactly, because inlining is where a swap would slip in unnoticed.

Because `Collision2` and `Separation2` are public, I need to search the project for other callers or subscriptions before renaming. Any I find must move to the new names, or the build breaks. The same cleanup pass touches the game screen, Tete, the slider code and the level loader. There it drops redundant casts, renames `stickVelocity` to `headsVelocity`, and fixes the `unzoomForCameraCreditsPerSonced` typo. Those changes are independent of this file, but I should keep the same standard across them.

One subtle point concerns the slider code. It currently compares `UserData == (object)"slider"`. If `UserData` is typed `object` there, removing the cast still compiles to reference equality, possibly with a compiler warning. It does not become a string comparison. The behaviour stays the same because both forms compile to the same reference comparison. That belongs to another file, so I only note that it needs a look. It does not change anything in Serpent.

There is no logic change to test directly, so the check is mainly a build plus a regression run. The snake should still attach its heads at the same anchors, and the head and centre collision counters should still increment and decrement in pairs. "Play_Jeronimo" should still fire only when the opposite head's speed is above 15. A focused test could simulate a head contact and separation and assert that the counters return to their starting values. It could also check that the jeronimo event fires on the right velocity threshold for each head id.